The online status message in the main window's status strip gets cut off when a long gateway name such as "Local gateway" is shown. The full message should stay readable, and the test should catch truncation rather than only checking that the text exists.

The current test only asserts that StatusText returns something non-null for the formatted Res.Status_Online message. That proves the text is set, but not that the user can see all of it. The status strip item probably has a fixed or constrained width, so a longer gateway name gets clipped. The fix in the form probably means letting the label size to its content or spring to fill the strip, and that still needs a look in the form code.

For the test, I keep StatusText to get the expected string. Then, on the UI thread through Ui.Invoke, I find the StatusStrip in Ui.Frame and require that some ToolStripItem has exactly that text and that TextRenderer.MeasureText with the item's font gives a width no larger than item.Width. Measuring with the item's own font pins the visible-width requirement directly. A check on a hard-coded width would break if fonts or DPI change.